The 収支表 (income and expenses report) counts cash entries that have been voided. When a 入出金 entry is cancelled (取消), it still shows up in the report's deposit and withdrawal figures, so the report no longer matches the register check (点検) and closing (閉店), which leave voided entries out. A voided cash entry should count in no figure on the 収支表, just as on those screens, so that the three agree. The report tests should cover this case as well.

IncomeAndExpenses loads the deposit/withdrawal rows into the DataDandWBase table of its dataset and builds the report from that. Nothing there filters on VOID_FLG, so a cancelled 入出金 row is added into the totals like any live one. The comment I plan to add says 点検 and 閉店 already exclude VOID_FLG = 1, and the report should behave the same way. The simplest fix that keeps the rest of the method unchanged is to drop the voided rows from DataDandWBase right after it is filled and before the DataExpenses query. I can pick them out with Select("VOID_FLG = 1") and remove each one. Select returns an array, so removing rows inside the loop does not break the iteration.

Adding a VOID_FLG condition to the SQL that fills DataDandWBase would also work. That SQL is built in several branches, though, and the Select Case just before this spot probably varies it by period. Filtering once after the load covers every branch with a single change. Anything later in the method that reads DataDandWBase probably sees only live rows after this, but I should still check whether some other place reads voided entries on purpose.

For the test, the seed data in ReportTests gets a voided deposit on 20261202: DW_FLG 1, DW_VALUE 4000, memo 取消, VOID_FLG 1. It sits next to the live 1500 withdrawal for 電池 on the same day. The 収支表 expectations for 12/02 must stay what they are without that 4000, which shows the voided entry really is ignored. I will also note this rule in the class summary. The other reports' figures should not move either, but I need to check that none of them reads DataDandW differently.